In DescribeSection, the first profile parameter is named `source` while its partner is named `end`, so the start/end pairing is unclear to callers and readers. The parameter name should say that it is the start profile, since the method compares start and end dimensions to detect taper.

DescribeSection takes two REXCompoundSectionProfile values, `source` and `end`. It builds result.Dimensions from the first and result.DimensionsEnd from the second, and the comment calls them the start and end dimensions when deciding whether the section is tapered. The name `source` suggests a conversion input rather than one end of a member. That invites callers, or anyone overriding this virtual method, to mix up the two profiles. I'll rename it to `start` and update its single use in the TryBuildDimensions call. The logic stays the same: both ends must succeed, or the section is left undescribed.

The name is part of the public signature, so I still need to check for callers that pass it as a named argument. Overrides in derived classes probably keep their own names, but I should align them for consistency. There is nothing new to test beyond confirming that the build passes and that existing DescribeSection tests behave as before.